The nested column type inside `Row` has an unreadable name, `BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD`. Every declaration, cast and static call that uses it is hard to read and search for. It should be called `Row.Column` throughout the codebase, with no change in behaviour.

In this file the per-table loop walks the columns returned by `table.FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG()`. It types each one as `Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD` and passes it to two per-column calls before the table-level step. The type's name says nothing, while the rest of the code already treats it plainly as a column: it reads `RowIndex`, `AllowNull`, `ReadOnly`, `IsNull` and `CodePage`, and calls `ParseType`. `Column` is the natural name for it. Adding a `using` alias file by file, as `DecimalColumn` already does with `ColumnBase`, would still leave the old name in every other place. Renaming the nested type itself is cleaner.

Renaming the type means every reference has to change at the same time, or the build breaks. That covers foreach variables, casts, local declarations, fully qualified uses such as `HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI.Row.Column`, the static calls to `ParseType` and `PKCIBONMIGAHPEDANPLKBNOEAOPEHHCCLHFB`, and the `ColumnBase` alias. Anything that finds the type by its string name, such as reflection or serialized type names, probably still needs a look. A clean compile plus the existing tests should show that behaviour has not changed.